Several voucher list adapters each expose their backing list as a public field named BuyVoucherTypeList, even though they hold cities, countries, categories, properties or search items. The misleading name makes callers hard to read. Each adapter's list should carry a name matching its contents.

Right now BuyVoucherCityListAdapter keeps its List<string> of city names in a public field called BuyVoucherTypeList. ItemCount reads its Count, and OnBindViewHolder indexes into it to get the string it highlights. The same field name appears in the country, category, property and collective-search adapters. It looks like a copy-paste leftover, and it hides what each list actually holds. I'll rename the field to Cities here and use the matching content name in the sibling adapters: Countries, Categories, Properties and SearchItems. I'd rather do that than keep one shared name across them, because the element types differ and a shared name is exactly what causes the confusion.

This is a pure rename with no behaviour change. The constructor still assigns the list it is passed without copying it, so callers that mutate that list see the same effect as before. The field is public, so any code outside these adapters that reads BuyVoucherTypeList, probably in the fragments or activities, has to be updated as well. I need to search the whole project for that name. Checking that the build compiles is the main test. A simple adapter test that ItemCount matches the list passed in would also pin this down.